The inventory script carries needless verbosity that makes it harder to read and maintain. Resetting the unselected weapon slot icons spells out pure white component by component in every branch of the slot-selection switch. Tagging a dropped weapon as "pickable" goes through an extra, redundant hop. The same kind of noise appears in the AI vision, camera shake, door and interaction scripts. I want these spots written in the plainest form Unity offers. Gameplay must not change: slot highlighting, dropping weapons and their pickup tagging should behave exactly as they do now.

In the inventory's slot-selection switch (cases 0, 1, 2 and 4), every slot that is not the selected one gets its colour set to a freshly built white colour with alpha 1. The selected slot gets a grey of about 0.5377 on each colour channel, with alpha 1. Unity already provides `Color.white`, which is exactly (1,1,1,1), so I will use it in every one of those assignments. That makes it obvious at a glance which slot is highlighted. In the drop path, the code reaches `weapons[selectedslot].gameObject.tag` before assigning "pickable". If `weapons` holds GameObjects, `.gameObject` just returns the same object. If it holds components, `.tag` already forwards to the owning GameObject. Either way, assigning `.tag` directly has the same effect.

I considered going further: pulling the grey into a shared field, or collapsing the four nearly identical switch branches into one loop keyed on the selected index. The switch duplication is real. But each branch also contains the per-weapon `smallweapon` handling, and merging that is a behavioural refactor with its own risk. I want this pass to stay strictly equivalent, so I limit it to expression-level simplifications and leave the branch structure and the grey literal alone.

The same sweep covers the other scripts. In the AI vision script, the component-wise vector subtraction becomes a plain subtraction, and dividing by -1 becomes unary negation. I use `player.position` directly and drop the `UnityEngine.` qualifier on `Random`, which probably needs a check that no `System.Random` ambiguity exists there. The camera shake stops rebuilding a vector it already has, and the door and interaction scripts inline a temporary screen-position variable. For verification, a test or manual check should confirm three things. Selecting each slot, including case 4, leaves the other icons pure white. A dropped weapon ends up tagged "pickable", unparented and back in `interactsystem.allweapons`. AI line-of-sight raycasts point toward the player as before.